The title-screen start test only checks that the game ends up in NineBall with the right ad and CPU mode. It never confirms that pressing Start finishes the people-select transition or stores the chosen player count. That means a regression there could go unnoticed. The test should cover both.

Right now the test clicks StartButton with GameStart and runs 40 frames in one call. It then asserts the loaded level is NineBall, the first ad request is "banner BOTTOM False", CPUMode is 1, and the GameMaster has CPUModeFlg set. Nothing checks what the click itself does before the scene changes. Bundling the frames into the same run hides the intermediate state. The PeopleSelectChangeMaster object probably goes away with the title scene once the frames pass, so I can't inspect it afterwards.

I'm splitting the run. I click first, then assert PeopleSelectChangeMaster.ChangeEnd is true while the title scene is still live, and only then advance 40 frames. After the level loads, I also check PlayerPrefs "People" is 1, next to the existing CPUMode check, with 0 as the default so a missing key fails. I'm assuming ChangeEnd is set synchronously by the click rather than a frame later; that needs a look if the assertion fails. The rest of the test stays as it is.